The configuration pack manager does not build. In the model code, several calls use named arguments that the methods being called do not accept. ModelChanged is called with a "persisting" argument, and the grid and form definition loads pass "loadColumns" and "loadSections" flags. A few neighbouring files have similar call-site problems. Until these compile, nothing in the manager can be run or tested. That includes entity rename handling, which updates matching grid and form names, and the cached grid and form loads used during bulk import. Behaviour should stay exactly as intended.

The model code calls ModelChanged(persisting: false) in two places: after updating an entity and after saving a new property. C# resolves named arguments by parameter name, so these calls fail if ModelChanged's parameter is named something else. It is probably named force, and that name has to be used. The value stays false, so nothing is forced and behaviour is unchanged. The four definition loads, ServiceLocator.CPM.Grid.Load(entity, loadColumns: true) and Form.Load(entity, loadSections: true), fail for a similar reason. The Load methods apparently take only the entity, so the fix is to drop the extra argument.

Dropping those flags is the part I want to check rather than assume. In the rename path, the grid and form loops only compare Name against originalEntity.Title, so child columns and sections are not needed there. The other two loads feed gridDefinitions and formDefinitions. During _bulkImport these are stored in _gridDefinitionCache and _formDefinitionCache, and later code may walk columns or sections. I still need to confirm whether the single-argument Load already brings those children in, or whether they are loaded lazily. If it does neither, the right fix is a different overload, not just deleting the argument.

The neighbouring files have the same kind of failure. GetAllChildEntitiesInTree is called with once: true, where the parameter is probably includeRootEntity. Whether including the root grid is what the data-entry step logic expects needs a look against how childGrids is used. Two references no longer resolve from inside the ConfigurationPack namespaces: Import.ImportManager and PickListGroup.PickListSetDefinition. Fully qualifying them through Manager.Import and HolebaseSI.Model.ConfigurationPack removes the ambiguity. For tests, the solution should compile, and renaming an entity should still rename grids and forms whose name equals the old title while leaving custom names alone. A bulk import should also produce grid and form definitions with their columns and sections present.